Several things go wrong in the fieldbus mapping grid. With several rows selected, the rectifier drop-down still lists everything the focused row supports, not only the rectifiers every selected row supports. Dragging rows while a search or non-default filter is active misbehaves. Dropping rows below the last row sends them to the top of the list instead of the end. The row filter can also test the wrong record. The drop-down should only offer valid choices. Drag-and-drop should work with and without filtering. Filtering should check the right rows.

The rectifier editor setup already builds a narrowed `rectifiers` list. It starts from the focused row's compatible rectifiers and removes any that some selected row does not support. The comment even admits the result goes unused, because the combo box is then filled from `mappingData.Rectifier.CompatibleRectifiers`. The user can pick a rectifier that is invalid for part of the selection. The narrowing logic is already correct, so I only feed the combo box from `rectifiers`. I keep the `mappingData.Rectifier != null` guard and the preferred-rectifier label as they are, and I update the comment.

The drag handler renumbers SortId before `MoveRow`. It loops `i` from 0 to `slotAdapter.MemoryMap.Count` and calls `view.GetRowHandle(i)`, which treats `i` as a data-source index. When the custom filter hides rows, the memory map is larger than the displayed set. Hidden rows probably map to an invalid handle, so `GetRow` returns null. Several of them would also share that handle as a key in `currentOrderSortedList`, which likely throws or corrupts the order. I am after the display order of the rows that are shown, so the loop should run to `view.DataRowCount` and use `i` as the row handle. For a flat, ungrouped view, data row handles run from 0 to `DataRowCount - 1` in display order. I should confirm this grid is never grouped, since grouping would break that assumption. Hidden rows keep their old SortIds. That seems acceptable, because only the visible order is being rearranged.

In `MoveRow`, a drop below the last row gives a target handle with no row, and `targetSortId` falls back to 0. The dropped rows then land at the top, the opposite of what the user intended. The sensible fallback is the SortId of the last displayed row, read from `DataRowCount - 1`. I keep 0 as a final fallback for an empty view, where that lookup also yields null. `targetNextSortId` stays null in this case, which should let the loop append after the last row. I still need to read the rest of the loop to confirm it handles a null next id that way.

The custom row filter reads `view.GetRow(e.ListSourceRow)`. `ListSourceRow` is an index into the data source, not a row handle. Once sorting or earlier filtering makes the two differ, the filter checks the wrong record. I read the record straight from the data source instead, by casting `view.DataSource` to `BindingList<IFieldbusMappingAdapter>` and indexing it. This depends on the grid always being bound to that exact type. I need to check every place that sets `DataSource`, because a different list type would throw here. A null-record path already exists: the row starts hidden and handled.

I considered going through the `slotAdapter` collections directly for the reorder. The view is what knows the display order and the filter result, though, so the row-handle APIs are the right source of truth.

Tests should cover several cases. With two rows selected whose compatible sets overlap only partly, the combo box must hold only the intersection. With a filter active, dragging visible rows must not throw and must keep their relative order. Dropping below the last row must place the rows after it. With the grid sorted differently from the source order, the search filter must show exactly the matching records.